In the handler for the asynchronous GL customer import reply, the local variable holding the deserialized response is named as if it came from a "get insert WLDW" request. That name is misleading to anyone reading it. It should be named for the import operation so the case reads correctly, with no change in behavior.

In the IMPORT_GLCUST_ASYNC_TAG case, the code deserializes receivedData into a ResponseBase. It raises ImportGLCustComplete only when the response is non-null, success is true, and a subscriber exists. In every other case it calls FailureResponse with the response and tagId. The variable is called getInsertWldwResponse. That name probably came from a neighbouring case and was never updated. It suggests the wrong request type to anyone tracing the import flow.

The fix is a pure rename to importWldwResponse inside this case only. I keep the "Wldw" part so it matches whatever naming the other handlers use. A broader rename pass would risk touching unrelated cases. The variable is declared with var inside a switch case, so I need to check that no other case in the same switch scope already declares importWldwResponse. Otherwise it would fail to compile. The conditions and calls stay exactly as they are. Existing tests of the success and failure paths should pass unchanged, and no new test is needed.